TaskReges and TaskRapoarte each carry a full copy of the same per-company loop. It reads the task's companies, skips any that are updating or not updated, runs a stored procedure in each company database and notifies on failure. The only differences are the procedure name and the notification subject. Any fix to this loop has to be made twice, and the two copies can drift apart. I want the loop kept in one place, with both tasks behaving exactly as they do now.

TaskReges.Run calls _taskInfo.GetSocietatiTask() and logs "Nu exista societati selectate." when no companies are returned. Otherwise it loops over the rows, stopping when _token asks for cancellation. For each trimmed "denumire" it checks Utile.IsUpdatingOrNotUpdated, then runs [company].dbo.Tasks_Reges with @id_task, escaping "]" in the company name. Any exception is logged and sent through Utile.Notificare with the subject "Eroare Reges", and the loop moves on to the next company. TaskRapoarte is the same code with Tasks_Rapoarte and "Eroare rapoarte".

I'm moving that body into an abstract base class, TaskProceduraSocietati, which derives from TaskMain and takes the procedure name and subject through a primary constructor. Each task then shrinks to a one-line subclass. I prefer this to a shared static helper because Run is already an override on TaskMain, and a base class keeps access to _taskInfo, _log and _token without passing them around.

The procedure name goes into the command string after the escaped company name. It is a fixed literal from the subclass, not user input. The subject strings keep their current capitalisation. Whatever constructs these tasks probably uses parameterless construction, which the primary constructor `TaskReges()` keeps working, but the construction sites still need a check.

A test should confirm that each task calls its own procedure, uses its own subject, continues after a failing company, and stops on cancellation.